The planning client cannot read accounts from the newer export format. That format writes each account's class by name, for example accountType="AssetType", rather than as a short code, so those files fail to import. It should load them, and the data adapter should be able to group accounts by these classes.

Today the account type enumeration deserializes through XmlEnum codes such as "Z" for Custom, and the last member is Custom. The newer export writes names such as AssetType, LiabilityType or CashFlowDirectType in the accountType attribute. Nothing in the enum matches those names, so XmlSerializer probably throws on the value instead of mapping it. The simplest fix is to add one member per class name, with no XmlEnum attribute. That way the serializer matches on the member name itself and the existing single-letter codes keep working. I prefer that to a separate enum or a string property, because the data adapter already works with this type and can group on it directly.

I add the new members after Custom so the underlying values of the existing members don't shift. That matters if any of them are stored as integers, which still needs a look. The adapter's grouping, and any switch over this enum, probably needs cases for the new values. Tests should pin down that "Z" still maps to Custom and that "AssetType" and a few other new names deserialize to their matching members.